The countdown timers floating over Yagluth's heads do not reliably face the player's camera. Seen from the wrong side, the mm:ss text shows up mirrored or back-to-front and is hard to read mid-fight. Each head's timer should always read correctly from wherever the camera stands.

Right now the head test checks only the timer's end time and the text. It reads the "bossadd_yagluth_head_timelimit_endat" float on the boss ZDO, runs the loop for 1.5 seconds and asserts that every head's TextMesh shows "04:59". Nothing checks which way the text faces, so a TextMesh that points its face away from the camera still passes. In play that shows as reversed numbers. TextMesh draws its readable side along the transform's forward axis. So the billboard needs to turn each timer's forward to match the direction from the camera to the text, not toward the camera, or the text comes out mirrored.

I'll fix the facing in the timer's update code. That code still needs a look to confirm it runs every frame after the camera moves. The test should pin down that after the loop runs, each head's TextMesh transform has its forward within 1 degree of its position minus Camera.main's position. Checking the angle, not the exact rotation, keeps the test stable against small roll differences. It assumes Camera.main is set in the test host, which I should check.